The helpers that read the Hikvision SDK's last error message and error code are tied to a class instance, even though they probably depend only on SDK state. They should be callable without an instance. Every failure path, such as a failed seek, must still report the SDK's message.

When a seek fails, the current code builds the text for CommonErrorMessageCannotSeek. It then calls this.GetErrorMessage() and, if the result is not empty, appends it in parentheses. The same this-qualified pattern for GetErrorMessage and GetErrorCode appears in logout, connection testing, playback control and the device-config readers. As far as I can tell, these helpers only ask the SDK for its last error and use no instance fields, so I am making them static. C# rejects calling a static member through "this.", so every call must drop the qualifier. The unqualified form also compiles while the helpers are still instance members, so the edits are safe in either order.

I am not changing the order of calls. The SDK's last error is probably per-thread, so the lookup must still come right after the failing call. That holds here, except in one seek path where LiveVideoShow runs first. I still need to check that this does not overwrite the SDK error. FireLogWarning and LiveVideoShow stay instance calls with "this.". I also need to search the remaining partial-class files for other this-qualified uses. A test should confirm two things: the project builds, and a failed seek still produces the localized message with the SDK text appended in parentheses when it is present.